The dimension entity class is named MivaNix, with a matching MivaNixStyle and IMivaNix. The name does not say what the class is. The rest of the code calls these objects PF dimensions, and the method ApplyPFDimStyle already uses that term. The class, its style and its interface should carry the dimension name everywhere they are used, with no change in behaviour.

The dimension class in GalviLia.Dimensions derives from BlockReference, and many call sites treat it as a special case. In this file, the selection handling explodes every BlockReference, nested ones included, until none remain, but keeps MivaNix instances whole. When WithoutDimensions is set, it also filters MivaNix out of entitiesToConsider. The geometry counting, the perimeter computation, the writer that sets texts and dimensions aside, and the unfold bounding-box code all repeat the same `!(x is MivaNix)` test. The meaning of the name is unclear, while ApplyPFDimStyle already calls the concept a PF dimension. So I am renaming the class to PFDim, the style to PFDimStyle and the interface to IPFDim, and moving the class file to match.

This is a pure rename. Every type check, constructor, serialization lookup and colorMgr assignment has to follow it, or the code will not build. The type tests must stay exactly as they are, so dimensions are still never exploded or measured. One thing still needs a look: how saved files record these types during binary serialization. A test should confirm that nested block references are still fully exploded, that dimension blocks stay intact, and that they are excluded when WithoutDimensions is true.